The level games (the shooting game and the jump game with A, Reset and Back buttons) now run on a landscape screen. Their UI is still placed in raw screen pixels measured when the prefab is built. The Back button sits at a height of 1200, so on a landscape screen it is off the top or in the wrong place. The buttons also do not resize with the device. The on-screen controls should be laid out for a landscape screen and scale to whatever resolution the device has, so players can always see and tap Back, A and Reset.

Right now GameCanvas gives the canvas only a Canvas and a GraphicRaycaster, with no scaler. One canvas unit is therefore one device pixel. GameUI places each element by taking its screen point and subtracting half of Screen.width and Screen.height. Those values are read when the prefab is built, not on the device that runs it. So the layout depends on whatever screen the builder happened to have. The Back button's point of (100, 1200) only makes sense on a tall portrait screen. On a landscape screen that y value is far above the top edge.

The cause is that positions are tied to a physical pixel size that is neither fixed nor landscape. I want a fixed logical layout that Unity scales at runtime. I'll add a CanvasScaler set to ScaleWithScreenSize with a reference resolution of 1280 by 720, which is a landscape 16:9 frame. Then the hard-coded button coordinates can be written against that frame. Back moves to (100, 650), near the top-left of a 720-high layout. A at (600, 350) and Reset at (600, 500) already fall inside 1280 by 720, so they keep their points.

GameUI also has to stop using Screen.width and Screen.height. Otherwise the centre offset would still come from the build-time screen and not from the frame the canvas is scaled to. It should look up the CanvasScaler through parent.GetComponentInParent. If the scaler uses ScaleWithScreenSize, GameUI centres on its referenceResolution. If there is no scaler, or it uses another mode, GameUI falls back to the Screen size. That keeps any canvas without a scaler working as before. I prefer reading the scaler over hard-coding 1280 by 720 in GameUI, so the canvas owns the one number. The joystick UI template gets its own scaler at 1920 by 1080 in another file, which shows the reference frames can differ per canvas. The explanatory comments should say the layout is for the landscape frame.

A few edge cases matter. GetComponentInParent also checks the parent itself, and callers pass the canvas transform, so the lookup finds the scaler directly. The scaler's default width/height match is left as is. On screens that are not 16:9, elements near the edges may shift a bit, and y 650 leaves some margin under 720. Some tests tap world points computed with Camera.main, and those targets probably need to move. The garden test and the hotspot test pull their targets in toward the origin, probably so the taps stay on screen and hit their targets in the landscape view. Those files still need a check.

A test should check three things on the built game canvas. It should have a ScaleWithScreenSize scaler at 1280 by 720. The Back button's local position should lie inside that reference frame. Tapping Back should still call ExitGame through the persistent listener.